The Lua binding wrappers for our C# classes are noisy and inconsistent. Every method in the TroopLineMgr wrapper, and in wrappers such as UIClickListener, casts the result of checkSelf through a pointless extra object step before casting to the real type. Other wrappers, like Formation, use short opaque local names. This makes the bindings harder to read and review, and it hides the real parameter flow. I want these wrappers to read cleanly and follow one style, with no change in behaviour for any Lua caller.

Right now each entry point in the TroopLineMgr wrapper, including Reset, SetTroopLinePath, SetTroopLinePathNoFade, DestroyTroopLine and the colour setter, gets its receiver by writing (TroopLineMgr)(object)SLua.LuaObject.checkSelf(l). checkSelf probably already returns object, so the middle cast does nothing and only adds clutter. I should still confirm its declared return type before relying on that. If it returns something else, a direct cast might stop compiling or might start picking a user-defined conversion.

I plan to remove the intermediate cast and cast straight to the target type. That leaves the argument checks, the calls and the pushed results untouched. The conversion at run time stays the same: a mismatched self still fails the cast inside the try. The same edit goes into the UIClickListener wrapper for its pointer handlers and delegate setters. In the Formation wrapper, the tidy-up means giving the receiver the name self, numbering the arguments a1, a2 and so on, and always calling the caught exception e. I prefer a mechanical cleanup that leaves every checkType slot index and its order alone over any restructuring. Formation's own comment warns that swapping those calls silently rewires arguments, so renaming must never move a line.

The colour setter needs extra care. Its self and color are declared before the try, and color is read through the ref overload of checkType, so only the assignment line should change there. SetTroopLinePath passes its line argument through, and whatever line comes back is the one the wrapper keeps. I leave that logic alone. Other generated wrappers probably carry the same (object) pattern, so a project-wide search is worth doing, and the binding generator template probably needs the same fix so that regenerating does not bring the old form back.

Testing should first confirm that everything compiles. Then, for each touched wrapper, it should check that a Lua call on a valid instance returns true plus any results exactly as before, and that passing the wrong object as self still produces a Lua error rather than a crash. For Formation, a test should check that each Lua slot still reaches the intended parameter after the renames.